Saving a single-page image to a multi-frame file fails on Mono. The closing flush step is always run, and libgdiplus does not implement it. A one-page save should complete on Mono, and multi-page saves on Windows should keep working exactly as they do now.

Today, whenever FirstBmp exists, the save routine ends with a SaveAdd call that passes an EncoderParameter of Encoder.SaveFlag set to EncoderValue.Flush. That closes the multi-frame stream. For a single page this flush is unnecessary, because the initial Save already produces a complete file. On Mono, libgdiplus implements neither SaveAdd call, so even a one-page save hits the unsupported call. I could wrap the flush in a Try/Catch or check the runtime. A cleaner fix is to flush only when frames were actually added, which means ImgPages has more than one entry, i.e. its upper bound is greater than its lower bound. Doing that avoids platform sniffing and keeps Windows behavior unchanged for multi-page saves.

FirstBmp.Dispose and encoderParams.Dispose stay unconditional. Multi-page saves on Mono will still fail at SaveAdd. That is a known limit and not something this fix addresses. A test should save a single-page ImgPages and confirm that no SaveAdd exception occurs and that the file is valid. It should also check that a multi-page save on Windows still yields all frames.